Several scripts use throwaway local variable names that say nothing about what the variables hold. In the gesture shape script, `touchVector3` names the screen-to-world point used for the raycast, and `tempI` is the vertex index that starts the pair being interpolated in the progress mesh. Other scripts have `gm`, `s` and `pointSmoothnessCache` of the same kind. The index arithmetic in the progress trimming is already hard to follow, and these names make it harder to read and review. Rename these locals to meaningful names. Behaviour must stay exactly the same.

In GestureShape, the input branch converts `Input.mousePosition` into a world position with `renderCam.ScreenToWorldPoint` and stores it in `touchVector3`. It then casts `Physics.RaycastAll` from that point along the camera's forward vector, with a distance of 1000 and the layer mask. The name only repeats the type. `touchWorldPoint` says what the value is: the touch position in world space.

The name that matters more is `tempI` in the progress-trimming loop. It is computed as `Mathf.FloorToInt(i / 2.0f) * 2`, which rounds `i` down to an even index. The mesh stores vertices in pairs, two per cross-section, so this value is the first vertex of the pair that the current progress falls in. Everything after that depends on this meaning. If it is 0, the lists are cleared. It is used to find the entry in `indexes` to cut back to. It reads the U values at `-1` and at its own position to compute `lerpPoint`. It lerps between the previous pair (`-2`, `-1`) and this pair (`0`, `+1`). It truncates `vertices` and `uvs` from this index onward. It writes two triangles out of `-2` through `+1`. With a name like `tempI`, a reader has to work all of that out from the arithmetic. `pairStart` states it directly and makes the offsets readable as "previous pair" and "this pair".

I'm keeping this to a rename and not reworking the loop, for example by pulling the interpolation into a helper or storing pairs as structs. The index logic is fragile: it reads `pairStart - 1` and `pairStart - 2` after the zero check and `pairStart + 1` before truncation. Restructuring it in a cleanup pass could change behaviour in ways that are hard to notice. A pure rename leaves every expression the same. The comment about progress 45 between U values 40 and 50 giving 0.5 still holds.

The same reasoning covers the other scripts. In FossilsCompleteAnimation, `gm` becomes `fadeObject` in the loop that deactivates `fadeObjects`. In StripSpawner, `s` becomes `newStrip` for the instantiated `BoostStrip`. Its position, parent and `destination` calculation stay the same. In TrackBuilder, `pointSmoothnessCache` becomes `savedSamplesPerPoint`. That variable saves `samplesPerPoint` around the `ConstructMesh(touchMeshNodes)` call, and the old name referred to a "smoothness" concept that is not the field it saves. All of these are method locals or loop variables, so no serialized fields, inspector values or outside callers are involved. I still need to check that no new name clashes with a field of the same name in those classes, where it would shadow the field without any warning.

For edge cases, each renamed local has to be replaced at every use in its scope. In the trimming loop it is used in many places, including the `indexes[j] ==` comparison inside the inner loop and all six `indexes.Add` calls. Missing one would not compile, because the old name would no longer exist. That makes the rename checkable: the compiler is the main guard.

There is no new behaviour to test. A useful check would cover the progress trimming in GestureShape. For a fixed stroke mesh and a few `_currentPercentage` values, the vertex, UV and index lists should match what the current code produces. That includes a value that falls in the first pair, which takes the clear path, and one that lands part way through a later pair. The raycast picking and the spawner and track setup only need a quick play-mode check to confirm nothing changed.